In the terminology window's term editor, edits do not reach the terminology database. A user can add a relation with its source term, add a translation, change a term's properties, or delete a term or relation. The editor shows the result, but the terminology store behind the project never receives it. After reopening, the work is gone, and other views fed from the store do not see it. Every edit made in the term editor should be persisted to the connected terminology so the editor can be relied on as a real editing tool.

Right now the editor works only on the in-memory container TC. A new relation comes from TermRelFac.I.ForEditor(TC) and is attached with TC.AddRel. Terms are built with TrmFac.CreateDefault, filled with SetVals and attached with TC.AddTrm. Deletions call TC.RemRel and TC.RemTrm. A modification only calls ActTerm.SetVals. None of these calls goes through the terminology object that owns the store, so nothing is written. The fix is to route each of these operations through the selected terminology, Session_.Terminologies.Selected, which I'll expose as a small Termi property.

The container-plus-factory calls look like the natural extension point, and I could bolt a save step onto them. I won't, because the terminology already has AddTrm, DelTrm, DelRel and UpdTrm, which presumably keep the container and the store in step. Using those avoids a second write path. AddTrm takes the type, text, culture, category, POS, description, priority and an optional relation. I pass null when a new relation is wanted and the existing rel when adding a translation, with Trm.DefPrio as the priority. For a modification I keep SetVals on ActTerm and then call UpdTrm. I still need to check that Termi's container is the same TC the grid shows, so the refresh calls see the new objects.

Making this testable needs more than the editor. The terminology window must select the first connected terminology when a data source opens and on TerminologyNew, and the grid's term marks must rebind once rows load. The property editors should ignore child-edit events while suspended, so that filling them does not mark them Edited. A test should open the real main window on a project with a connected terminology, add a relation through the dialog, type and change a translation in the properties, and check that the terminology DB holds the results.